Right after the service starts, it rewrites the client secret in the settings file in protected form. The first token request made after that should still post the plain secret. Today a copy of the settings can lag the rewrite, so that first request may fail authentication.

The start rewrites `ClientSecret` in the settings file with a `PROTECTED_` value. Any copy of the settings that reloads only on its own file watcher can still hold the value it read before that rewrite. The bad case is probably a copy that later picks up the protected string and never unprotects it, or one whose reload is in progress. Either way, what goes out on `POST /token` is then wrong. With polling watchers (every 4 s, as on a share or in a container), the lag is long enough that the first request falls inside it. The token code needs to read the secret from a source that reflects the start's own rewrite and unprotects it. That still needs a look.

To pin this down, the test host forces `DOTNET_USE_POLLING_FILE_WATCHER=1` and restores the old value in `Dispose`, as it does for `TZ`. It also records the request body in `Seen`. The test makes one resource call and checks two things. The first `POST /token` entry ends with `client_secret=s3cret`. The file itself holds `"ClientSecret": "PROTECTED_`, which shows the start did protect it.